The feedback plugin ("我要反馈") has a name, a main-menu title and a login requirement that are fixed and cannot be changed by the host. The IPlugin contract is also growing browser-related members, and this plugin does not provide them yet. The plugin should expose these settings as adjustable and meet the extended contract, so that the host can configure it like the other plugins.

Right now PluginEntry returns literals from getter-only properties: PluginName gives "我要反馈", PluginMainMenuTitle gives "意见反馈", and IsNeedLogin gives true. The IPlugin interface is being widened. It needs setters on these three properties, plus a PluginUI object, flags for IsOpenUrl and IsOfflineMode, OfflineHTML and Url strings, and a CloseBrowser method. Until this class catches up it will probably not compile against the interface. The other plugin entry is being updated the same way, so I'll follow the same pattern here. The current literals move into private fields, which the getters return and the setters assign. That keeps today's defaults, including login being required by default. This matters because PanelAdvise builds its form URL from the logged-in user's details.

This plugin has no browser of its own. So PluginUI just returns the existing PluginMainForm, the new flags and strings become auto-properties, and CloseBrowser does nothing. I still need to check that PluginMainForm is a suitable value for PluginUI, and whether the host ever sets IsNeedLogin to false here, because PanelAdvise depends on a logged-in user. A test should check the three defaults, that each setter round-trips, and that PluginUI matches PluginMainForm.